When a round ends and the power-up run flag is cleared, only some of the running power-ups are force-stopped. The others keep running into the next state, with their effects still active. Clearing the flag should stop every running power-up so that nothing carries over past the round.

Setting RunPowerUps to false loops forward over RunningPowerUps by index and calls ForceStopOnRoundEnd on each entry. The comment says each end removes its entry from RunningPowerUps. So the loop removes the item at i, the later items shift down one place, and i++ then skips the item that moved into slot i. With two or more running power-ups, roughly every other one survives.

Walking the list from Count - 1 down to 0 fixes this. Removing the current entry then leaves the lower indices, which are still to be visited, where they were. I prefer this to copying the list first, because it adds no allocation and keeps the shape of the loop. I should still check whether ForceStopOnRoundEnd could ever remove a different entry, or add one. The edge cases are an empty list, which is fine, and a power-up that never removes itself, which the reverse loop also handles. A test should have several power-ups running, clear the flag, and assert that RunningPowerUps is empty and that none of the effects remain.